The stat sheet shows critical rate and critical damage wrongly. Both values are stored as fractions, but the sheet prints the raw fraction with a percent sign, so a 5% critical rate reads as "0.05%". The same goes for the awakening gain shown beside each stat when a step is selected. Players need to read these as real percentages to judge their character and compare awakening steps. The sheet's values and the awakening gains should both show the percentage the fraction stands for.

Right now the refresh method formats character.CriticalRate and character.CriticalDamage with "{0:0.##}%" and prints the stored value as it is. SelectAwaken does the same for data.CriticalRate and data.CriticalDamage with a leading plus. The stats are fractions, so every critical label is off by a factor of a hundred. Attack, attack speed, HP and DPS are not ratios, and their formatting stays as it is.

I could change the format to the standard "P" percent specifier. That would also change the spacing and the number of decimals, and it depends on culture, so it would not match the other labels. The smallest fix is to scale by 100f at the four call sites and keep "{0:0.##}%". That keeps up to two decimals and keeps the "+" prefix on the add labels. I'm not touching the stored values, because the damage math probably reads them as fractions, and changing them there would break combat. I'll also put a note in the header comment that these two stats are fractions shown as percents, so nobody "fixes" it twice.

Edge cases: a zero gain still prints "+0%", the same as before. Float scaling can give something like 14.999999, but "0.##" rounds that away. When SelectAwaken gets null, the labels are still cleared. A test should open the stat sheet for a character with a known critical rate and check that the label reads the fraction times a hundred with "%". It should then select an awakening step and check the add label the same way.